The connection test in the settings window checks the saved settings, not the HTTPS, security protocol and Expect-100-continue values the user has just chosen. Users cannot try a configuration before saving it. The test should use whatever the window currently shows.

Right now btnTest_Click fetches the FBSettings singleton and fills the ConnectionTestOption from FileTransferHttps, HttpsSecurityProtocol and SendExpect100Continue. Those are the persisted values. If the user changes a checkbox or the protocol selection and presses Test without saving, the test runs against the old configuration and the result says nothing about what is on screen. The window already has its own UseHTTPS, HttpsSecurity and SendExpect100Continue members. I'll read from those so the test reflects unsaved edits. I'll drop the singleton lookup from this handler and leave TestPostRequest at true.

The other settings window has the same handler reading from the same singleton, so it gets the identical fix. Otherwise the two dialogs would behave differently. I still need to confirm those properties are kept in step with the controls, probably through binding, at the moment of the click. A test should change a value without saving, run the check, and confirm the option carries the edited value rather than the stored one.